The FrmPurchaseRTCS purchase screen still does not compile. Several of its partial-class pieces call members under names that no piece declares: a toolbar-state setter, a refresh-data-in-screen call and a splash reference named wait. These should resolve to existing behaviour so the error count drops and the screen builds.

The partial class already has a small file of one-line forwarders. It routes the grid popup handler to ListView_PopupMenuShowing and the Activated handler to FrmPurchaseRTCS_LoadEvent. Other pieces, probably the designer file and the -Code.cs piece, use SetToolbarState, RefreshDataInScreen and wait, and nothing declares them. Each one matches something that already exists: ChangeRefreshText takes a LorveNiaEnum.RefreshToolbarText, CancelChanges drops the pending edit and shows the stored record again, and newFrm is the FrmSplash the constructor shows. So I add thin members with those names that delegate to the existing ones. The alternative is to rename every call site across the pieces, which touches more files and risks mismatches with the designer.

I make wait a read-only property over newFrm, not a second field. That way it always refers to the same splash, even if newFrm is reassigned. Restore must mean cancel and not a reload from the database, which is what CancelChanges does. The fields file's header comment needs updating to say that, with the Joins.New.cs piece added, the screen still misses 148 names and has 279 errors. A build check should confirm that these three names no longer appear in the error list.